The k-means clustering step fails when a segment ends up without its own seed's face. This happens when the size cap fills one cluster, and a face that would have gone there, including a seed face, is handed to another cluster. Rebinding that segment then looks up a seed that is not among its faces. The step should keep working: such a segment should get a sensible root inside itself, both after the reset and on later steps.

After MakeSegments, the rebinding loop sets each segment's root with seg.nodeDict[seed]. The comment there says the root must be a face inside the segment. That assumption breaks once a MaxSize limit is in play. On a weighted 4x4 grid with seeds 0 and 15 and MaxSize 6, seed 0's cluster fills up before face 15 is reached, so face 15 lands in the other cluster. The segment tied to seed 15 then lacks face 15, and the dictionary lookup throws.

I want to keep the seed as root whenever it is present. Otherwise I fall back to the segment's first face. If the segment is empty, it keeps the root it was copied with, since there is nothing better to use. I prefer this to forcing the seed face back into its own cluster, because that would break the size cap. I also rewrite the comment to describe the fallback.

The test builds that 4x4, MaxSize 6 case and first asserts that the segment indexed by 15 really lacks face 15. Then, over the reset and one further step, it checks three things: that no errors are reported, that there are two parts, and that each root is its seed if present, otherwise its first face. It also checks that every edge touches only the segment's own faces, so UpdateEdges stays consistent.